The UI tests are very hard to read and maintain because the UI manager, the UI camera, the element-id enum, the render-hook component and many of their members have unclear, unreadable names. A reader cannot tell from a call what it does without tracing it back. Members whose purpose is already clear from how they are used should get descriptive English names: the shared instance, font lookup, text measuring and wrapping, box creation, element lookup, fading to a screen, the input flag and the mm/pixel conversions. Tests and behaviour must stay exactly as they are.

Right now the tests drive the UI through a manager type with an unreadable name. They reach its shared instance through a static field whose name is just as opaque. They call methods whose names say nothing. One returns a font for a flag mask, one measures a string, one wraps text to a width, one creates a coloured box, one finds an element by id, and two count or find elements in a group. The test names and comments say what each call does, for example "FontByFlagsTakesTheEntrySharingMostBitsAndMeasures", but the calls themselves do not. The same is true of the UI camera, the element-id enum nested in the definitions type, the modal dim overlay, and the component that carries a render handler.

What I want is to rename the things whose role is already clear from their callers. The manager becomes GameGui and its instance field becomes Singleton. The calls become GetFont, MeasureText, WrapText, CreateBox, FindElement, CountGroupElements, FindGroupElement and AddButton, and the input flag becomes inputEnabled. The overlay becomes ModalDim and the element-id enum becomes GameDefinitions.UiElementId. On the camera I pick UiCamera, FadeToScreen, MmToPixels and PixelsToMm, and the text layout width becomes measuredWidth. For the render-hook component I pick RenderHookBehaviour. I take each name from what the tests assert. The measure call returns a Vector2 size, the wrap call returns text and a line count, and the fade call is followed by input being off. Members I cannot yet describe with confidence keep their current names. The pixel variant next to MmToPixels, the clamp between 1 mm and 20 mm, and the group-open call are examples. A wrong name is worse than an opaque one.

I could add readable wrappers or aliases next to the old members instead. That would leave two names for everything, and callers would keep using the old ones. A true rename is cleaner, but it has to reach every declaration and every caller at once. The manager is a partial class split over several files, so each part must carry the same new name, including the part with Awake and the per-frame update. If I miss one, it becomes a separate class. The controller and UI manager tests, and the controller type itself, change in the same pass.

A few edge cases need a look. Anything that finds these components by type name as a string, or by serialized scene data, would break. The tests use generic FindObjectOfType and AddComponent, which follow the rename. Enum values cast from integers such as 4001 through 4003 keep their meaning, because only the enum's name changes and not its values. Static state such as the dim overlay remains static. ClearDim still needs it to fade out between scenes.

Nothing else in the tests should change. Sizes, rects, line counts, group counts and the fade timing asserts stay the same. So do the comments about 8-pixel letters and the 0.25 s fade. Only the identifiers move.

The tests themselves pin this down. They should compile against the new names and keep passing with the same expected values. The scene build should still make GameGui.Singleton the manager it returns and still produce a UiCamera. After a FadeToScreen, inputEnabled should be false until the screen is handed over, and true after that. The RenderHookBehaviour handler should still see rendered frames.